In the RapBattle mini-game's UIController, "play again" reloads the AiNoCorridor level instead of the rap battle. Closing the how-to-play screen clears the flag on the corridor game's manager, not this game's. Replaying should restart the rap battle, and the how-to flag should belong to this game.

The controller is in the RapBattle namespace. Its handler for UI_MINI_GAME_PLAY_AGAIN calls Application.LoadLevel("AiNoCorridor"), which drops the player into a different mini-game. The HIDE_HOW_TO_SCREEN handler sets Singleton<AiNoCorridorManager>.Instance.showHowToUI = false before calling Globals.g_mainLoop.HandleHideHowToPlay. It looks like this controller was copied from the corridor game and never repointed. Because of that, the rap battle's own manager probably never sees its how-to flag cleared. The comment says the main loop uses that flag to decide between starting and resuming the game, so it has to be cleared on the right manager first.

The fix is to load "RapBattle" and to clear the flag on Singleton<RapBattleManager> instead. I'll keep the ordering, with the flag cleared before the main-loop call. I still need to check that RapBattleManager has a showHowToUI field and that "RapBattle" is the scene name in the build. I should also look for other stray AiNoCorridor references in this namespace. Tests should check two things. Play-again should reload RapBattle, and hiding the how-to screen should clear RapBattleManager's flag and start the game.